The VELRIRO device creates its default tag addresses only when the host runs Online. Every other file-driven device gates this on a different run mode name, and those checks are being unified on the single Designer mode. VELRIRO should do the same, creating default addresses only in Designer mode. It should also build against the shared CustomHelper library in place of the old CustomCommon namespaces.

Today the VELRIRO device checks ServerHostManager.GetServerHost().RunMode against RunMode.Online before calling base.CreateDefaultAddresses(). The other devices each use their own mode in the same spot: Offline, DesignTime, Dll, Full, IOServer, WIN_SERVER, Debug, Develop, DeviceCreator and Devlop. They are all moving to RunMode.Designer, so VELRIRO's check and its comment change to Designer as well. I keep the order of the setting-null guard, which logs and returns, and the mode check after it.

The imports also point at the old namespaces. I switch ZALVIRIO.SCADA.IO.CustomCommon.Extend and .Service to ZALVIRIO.SCADA.IO.CustomHelper.Extend and .Service. I drop the CustomCommon root and ZALVIRIO.SCADA.Common.Extend, which are probably no longer needed after the move. Helper may now be ambiguous between namespaces. The sibling devices solve this with a using alias inside the namespace pointing Helper at ZALVIRIO.SCADA.IO.CustomHelper.Service.Helper, and I do the same here for consistency. I still need to check that anything this file used from the dropped namespaces now resolves through CustomHelper. A test should pin down that default addresses appear in Designer mode and not in any other mode.